The combined active energy setup in FrmDTSD2063000 shows the total and four tariff registers and hides the sixth row. While doing that, it overwrites the shared LblDN variable, which ends up pointing at the hidden sixth label. Any later code that relies on LblDN then works on the wrong control. This matters because the form is gaining tariff-period read and set support. The panel should still show the same five labelled rows and hide the sixth, with no side effect on anything outside the loop.

The loop over i from 0 to 5 looks up TxtDN, LblDN and LblDNDW controls by name in Panel4. It hides row 5, makes rows 0 to 4 visible with a "kWh" unit label, and captions rows 0 to 4 as the total and tariff 1–4 energy. The text box and unit label are held in loop-local variables. The caption label, however, is assigned to LblDN, which is declared somewhere outside the loop. When the loop finishes, LblDN refers to the LblDN5 control. Whatever else in the form uses LblDN afterwards would silently act on that hidden label. I still need to check those uses, especially since the driver now carries tariff-period values and the form will probably read and show them.

The smallest fix follows the pattern the loop already uses for Txttmp and Lblt: hold the looked-up label in a local, LblDNi, and leave LblDN alone. I am not renaming or restructuring the outer variable, because other code may depend on it. The visible behaviour should stay the same: rows 0 to 4 visible with the same captions and unit, and row 5 hidden. A test should pin down those captions and visibility. It should also check that LblDN keeps the same reference before and after this setup runs.